The audio manager's "already playing" checks don't work. The per-sound instance limit, `StopSound`, and the duplicate check for background music all match sources by their GameObject name against hard-coded strings like "Sound: " + path. The result is that the limit is never enforced, `StopSound` may not stop anything, and the same background track can start twice. In addition, `PauseMusic` and `ResumeMusic` throw when no music has been started, and `IsMusicPlaying` returns the wrong answer. Sources need to be matched to their clip reliably, and these music calls need to behave sensibly when no music source exists.

The audio manager decides whether a source belongs to a given clip by comparing `audioSource.name` with strings it builds on the spot. `PlaySound` compares against "Sound: " + path. `StopSound` compares against `str.String`, the full folder-plus-path string. The background music routine compares against "Background music: " + path. These three conventions don't agree with each other, and whether any of them matches what a source is actually named depends on how sources get named elsewhere, which I still need to check. The class already keeps `sourcesByClip`, keyed by `Str`. `IsSourceForClip` should ask that map whether the clip's list contains the source. Then name strings stop mattering.

For that lookup to work, the `Str` key has to be identical to the one used when the source was registered through `GetFreeSource`. Right now the keys are built with `Path.DirectorySeparatorChar`, which differs between platforms. Resource-style paths normally use '/', so I'll build every key with '/' for consistency. I'll do this in `PlaySound`, `StopSound`, `PlayMusic` and `PlayBackgroundMusic` together so the keys can't drift apart. In `PlaySound` and `PlayBackgroundMusic`, `str` currently gets created after the counting loop. I need to move its creation above the loop, since the loop now uses it, and reuse it for `GetFreeSource` afterward. I'm assuming `Str.create` with an equal string produces a key that `GetValue` will find. I need to confirm that `Str` interns or compares by value. I also need to confirm that `GetValue` returns null for a missing key rather than throwing. I'm choosing the map over renaming GameObjects because the map is the structure that actually tracks ownership. Names are cosmetic and easy to break.

On the music side, `PauseMusic` and `ResumeMusic` dereference `musicSource` directly, so calling either before any music has played throws. I'll add null guards to both. `IsMusicPlaying` returns `IsSourceFree(musicSource)`. That is roughly the inverse of "playing", and it would also throw on null, because `IsSourceFree` reads `source.isPlaying`. I'll have it check that `musicSource` is non-null and that `isPlaying` is true. This does mean a paused track now reports as not playing. That matches what the method's name says.

There are some edge cases. A source that gets reused for a different clip might still sit in the old clip's list inside `sourcesByClip`. If it does, `IsSourceForClip` would give stale positives, so I should check how `GetFreeSource` and `StopSource` maintain that map. In `StopSound`, I call `IsSourceForClip` before `StopSource`, so membership is tested before any cleanup happens. That ordering is fine.

Tests should check four things. First, the instance limit counts matching active sources, so the call returns null once the cap is reached. Second, `StopSound` stops every playing instance of that path. Third, calling background music twice with the same path starts only one source. Fourth, `PauseMusic`, `ResumeMusic` and `IsMusicPlaying` are safe with no music source and report correctly while a track plays.